Three problems in isometric drawing output need fixing. When an attribute value grows, blocks set to uniform scaling are stretched unevenly, while blocks that allow any scaling are forced to scale equally on all axes. Single-line attributes get no text height, so they scale wrongly. Flattened dimensions refer to an oblique text style that does not survive in the drawing. Each block should scale according to its own scaling setting, single-line attribute heights should count, and dimension text should keep a real oblique style after drawing.

Where the attribute extents are compared, the branch is inverted. When `blkdef.BlockScaling == BlockScaling.Uniform`, the code uses separate X and Y factors: X is the width ratio floored at 1, and Y is the height ratio. The diagonal-ratio factor, which is the same on every axis, goes to the other branch. Uniform blocks therefore get distorted. I am negating the condition and rewording both comments so they name the right case. I am not changing the arithmetic. The comment already admits that a zero width or height in `ext` gives an infinite or NaN factor. That is not in scope here, but it is worth noting.

When the text height is read from an attribute reference, only the MText case assigns `textheight`, from `MTextAttribute.ActualHeight`. Ordinary single-line attributes fall through and keep whatever value `textheight` had before, so the measured extents are probably off for the most common attribute type. An else branch that uses `attref.Height` fixes this.

The dimension text style problem is a transaction problem. The method opens the dim style and text style records, then returns the id from `GetObliqueTextStyle` without committing. If that helper creates or modifies a text style record under this transaction, which is likely, disposing the transaction uncommitted rolls the record back. The dimension is then left pointing at a style that does not exist or has no obliquing. I could commit inside `GetObliqueTextStyle` instead, but it may be called from other places that manage their own transactions, so I am committing here, where this transaction is owned. A test should draw an `IsoDimension` through `AsEntities`. It should then open the resulting `RotatedDimension`'s `TextStyleId` in a fresh transaction and assert that `ObliquingAngle` is nonzero. Tests for the two block scaling paths would also be worthwhile.